The fiscal web-service export forms still build the tax-integration object through the `jalneMex` namespace, as `jalneMex.Mivorio_Tributario`. That type now needs to be resolved by its bare name, so every form that exports tax entries keeps compiling and running against the right class.

In `btn_Mivorio_Click`, when `X_WebService` is on and `lbl_Cod.Text` is numeric, the handler declares and creates a `jalneMex.Mivorio_Tributario`. It also builds a `jalneMex.Conexao` and passes it `CnBanco` and `CnBanco_Log`. The `jalneMex` prefix ties the code to that namespace. If `Mivorio_Tributario` is meant to resolve elsewhere, for example through a project-level import or a root namespace, the qualified name is what has to change. `Conexao` keeps its `jalneMex` qualifier, so only the one type is involved.

I drop the qualifier on both the declaration and the `New` and leave the surrounding logic untouched. The same qualified usage appears in several other forms: the transfers form, incoming notes, budgets, other notes, NFSe billing, CTe import, and the other export path in this form. Those have to change together, or some will bind differently than others. I still need to check that an import actually brings the bare `Mivorio_Tributario` into scope and that the name is not ambiguous. A build confirms resolution. A run with `X_WebService` enabled and a saved code should show the export still being called.